When a report is filtered with both a from date and a to date, it also picks up records stamped exactly at midnight on the day after the to date. Those rows don't belong to the chosen range and show up in results and totals. Report date ranges should cover exactly the selected days, with nothing from the next day.

This code builds the date filter from two controls, cFromDate and cToDate. If the to date's year is 2100 or later, it filters only on the from date. Otherwise it writes t.[date] BETWEEN the from date and cToDate plus one day. Adding a day is meant to take in the whole last day whatever its time of day. But BETWEEN is inclusive at both ends, so a row stamped exactly at midnight on the following day also matches. One sibling query even carries a comment stating this. The fix is a half-open range: t.[date] >= from and t.[date] < to + 1 day. I could instead keep BETWEEN and subtract a tick or millisecond from the upper bound. That depends on column precision and on how GetDateSting formats the value, so the half-open form is cleaner.

The same pattern appears in many report queries, including WarrantyDate, ActivityDate and buy.[date]. Those should change too, and the rest of the project needs a search for the same idiom. A test should check that a row at midnight the day after the to date is excluded, while a row at 23:59 on the to date and a row at midnight on the from date are included.